Several local variables in the main form's code carry terse or misleading names. Examples are `e2` for a caught exception, `k` for a scaling factor, `param` for a session-change code, `s` for both a shell notification and a size, `Path` for a string builder that shadows a familiar type name, and `i` for a combo box index. Reading the window-message handling and the seek-bar click logic means stopping to work out what each one holds. I want these locals renamed so each name says what it holds. Behaviour must not change, and this is part of a wider naming cleanup.

This is a readability pass over the main form. The code does what it should, but many locals have one-letter or throwaway names. In the event-log helper, the catch block names its exception `e2`. In the seek-bar mouse handler, `k` is the ratio of the track bar's `Maximum` to the slidable width in pixels, and it is multiplied by the click offset to get a value. In `WndProc`, `param` holds the WParam of `WM_WTSSESSION_CHANGE` and is compared against 0x7 for lock and 0x8 for unlock. `s` is the LParam cast to `SHCNE`. `Path` is a `StringBuilder` filled by `SHGetPathFromIDList`, and `i` is the index returned by `ReturnComboboxIndex`. The volume button handler also uses `s`, this time for a `Size` of 40 by 120.

The main cost is that a reader must trace each variable back to where it is assigned. Two of the names are worse than terse. `Path` shadows `System.IO.Path` inside that block, which is confusing even though nothing there uses the static class. And `s` means two unrelated things in one file. I prefer names that state the role of each value: `ex`, `valuePerPixel`, `sessionEvent`, `notifyEvent`, `itemPath`, `driveIndex` and `volumeSize`. I will rename them rather than add comments, because comments drift away from the code, while a good name travels with every use of the variable.

I will keep the scope strictly to renaming. I am tempted to tidy the `0x7` and `0x8` literals into named constants. I could also cache `itemPath.ToString().Substring(0, 2)`, which is computed up to three times on the taken path. Doing either would mix a behavioural-looking edit into a pure rename and make review harder. The `margin` of 12, the `Math.Min` and `Math.Max` clamping, and the size arithmetic in `SetDesktopLocation` all stay exactly as they are. The catch block without a variable in the drive-label code also stays as it is. The `Point p` in the volume handler is arguably as terse as `s`, but I will leave it this round.

Correctness is easy to judge, but each rename has to be complete. Every use of `Path` must become `itemPath`: the `SHGetPathFromIDList` call, the `DriveInfo` constructor, the index lookup, and both label assignments plus the fallback in the catch. A missed occurrence would not silently misbehave. Because `Path` would then resolve to `System.IO.Path`, calling `ToString()` on it would fail to compile. Likewise, `driveIndex` has to replace `i` in all three `Items[...]` writes and in the `!= -1` check. The new names must not collide with fields or other locals in the same scope. `ex` is only declared inside the catch, so that clash is probably not an issue, but I should confirm nothing else in `WndProc` already uses `notifyEvent` or `sessionEvent`.

The same cleanup is happening in sibling partial-class files and the program entry point. Examples there are `markerSize`, `rotationCount`, `playPosition`, `checksLeft` and a typo fix to `currentProcess_`. So I will keep the naming style consistent with those: full words in camelCase, describing the role. None of the renames here are parameters or public members, so no callers in other files need updating.

There is no new logic to test. The useful check is that the build succeeds and that behaviour stays the same. Clicking the seek bar should land on the same value at the edges, where clamping to `Minimum` and `Maximum` applies. Locking and unlocking the session should still log and restore the window state. Inserting or removing media should still update the drive combo box label, including the "NO NAME" fallback. The volume popup should still open centred above the button at 40 by 120.